Mission definitions ship in a JSON text asset, but on a fresh install they are probably never copied into player prefs, and the mission count is not set from the data. Before init runs, the missions should be seeded once and the total known, so mission progress and the mission screen work.

In MissionManager.Awake I set instace and then call Init, PerseData and CheckForAnyUnFinishedChallange. Those probably read each mission from prefs through PrefHelper. The mission definitions live in mission_data_asset, and I don't see them being copied into prefs before that. MAX_MISSION also has to match the data, because MissionController compares current_mission against it to decide when to show "ALL MISSIONS COMPLETED". My fix is to parse the asset's "missions" array in Awake before Init and set MAX_MISSION to its count. Then, only while PrefHelper.GetMissionNeedToBeLoaded() is 0, I store each mission's JSON under its parsed "id" via SetMissionValue and set the flag to 1. The flag matters because it keeps later launches from overwriting stored mission state.

The count comes from the asset on every launch, while the prefs seeding runs only once. An "id" that isn't an int would throw in int.Parse. I should check that PrefHelper has the getter and setter. A test should show that prefs start empty, hold every mission after the first Awake, stay unchanged on a second Awake, and that MAX_MISSION equals the array length.